Splitting and merging pages in the scan workspace misbehaves. After a split, the new part sometimes lands after the page that already followed it instead of directly after the page it came from. Undo and redo of a split or merge also break after the first round: the image file the page points to can be gone when the operation is redone or undone again. Page order must be right, and undo/redo must stay repeatable.

When a page is split, the new page is stored and then every page in the document is renumbered. The code sorts by `PageNumber` and assigns 1..n in that order. The new page probably takes a number that an existing page already has, most likely the one right after the source page. `OrderBy` is stable, so the tie is broken only by the order `GetByDocumentIdAsync` returns. That order is arbitrary, so the new part can sit behind the following page. I am adding a secondary key that ranks `newPage.Id` first among equal page numbers. That fixes the ambiguity for exactly the tie that matters. I prefer this to giving the new page a fractional or offset number, because it needs no change to how the page is created.

The undo and redo lambdas for split and merge each end by calling `SafeDeleteFile` on the captured path: `capturedPart1` for split, `capturedMergedPath` for merge. Undo runs and deletes the file. A later redo probably needs that same file to restore the page, so the action works once and then points at a missing image. Deleting the file in both directions is plainly wrong, so I am dropping those calls from all four lambdas. I am not moving the cleanup anywhere else here. The file should probably be cleaned up when the undo entry is discarded, and that path still needs a look.

Tests should cover a split in the middle of a document, checking that the new page comes directly after its source. They should also run undo, redo, undo, redo for both split and merge, and check that the image files still exist and the page order matches after each step.